The UI test helpers can drive and close modal dialogs, but two things are still missing. Tests cannot answer a message box such as a "really cancel?" prompt by pressing one of its buttons. They also cannot check that a dialog raised an exception on its UI thread. A related problem: when a script fails, a dialog that was disabled (for example while a child box is open) can stay open, and that can block the test run.

Today, when a test script throws, the timer handler captures the exception and closes every open dialog, last first. If a dialog has been disabled, usually because a modal child such as a message box is showing, I doubt Close on it takes effect cleanly, and the test can hang. So before closing each form I re-enable it. For answering message boxes, I wait with Until for the last dialog whose Text equals the caption. Then I click the Button whose text, with "&" removed, matches. Stripping the ampersand lets a test pass "Yes" even though the button text carries an accelerator mnemonic. A test for MApp's cancel-after-recording prompt needs exactly this.

For exceptions on the UI thread, I don't want to rely on whatever Run reports. Instead I subscribe to Application.ThreadException, run the dialog, wait until something has been raised, and then re-enable and close the dialog. The handler is unsubscribed in a finally block so it cannot leak into other tests. The return value is the raised exception. A test should confirm that a thrown exception is returned and that a disabled dialog still closes.